The zone code does not build. When it creates or updates a troop, NPC or castle, it first detaches any existing unit with the same id. Those calls pass named arguments that do not match the parameter names of the detach method on the unit root. The build should succeed again, and re-creating a unit should still detach the old one right away without destroying it.

CreateOrUpdateTroop, CreateOrUpdateNpc and CreateOrUpdateCastle each call UnitRoot.Detach(info.Id, deadDisappear: false, forceDetachView: true). Detach now takes (ulong id, bool isDestroy, bool immediately). The names deadDisappear and forceDetachView do not exist, so these three call sites no longer compile. The intent is clear from the names. The first flag means "don't treat this as a destroy" and maps to isDestroy = false. The second forces the detach to happen now and maps to immediately = true. That matters because a queued detach would only run at the next Update. A new unit with the same id is created straight after, and the doc comment says a second request for a queued id is ignored, so immediacy is important here.

I could restore the old parameter names on the map side, but isDestroy and immediately describe the behaviour better, so I'm keeping them. I'll pass false and true by position, which stops these call sites depending on parameter names that can drift. On the map side I'm also giving isDestroy a default of false in Detach and DetachUnit. Any other callers still using the old names need a look. A test should build the project and then re-create a unit with an existing id. It should confirm the previous unit is detached right away, not destroyed, and that only the new unit remains registered.